When the default alert email setting holds more than one address, throughput quota alerts do not reach those recipients. The mail service checks the whole recipient string as if it were a single address. A list fails that check, so the service logs "Email address does not look valid. Cannot send message." and sends nothing. Operators who want several people told when a counter hits its quota cannot set that up today. Every listed address should receive each quota alert, as one message addressed to all of them, and the alert should then count as sent.

The mail service validates the recipient before sending. When `EmailSettingsLookValid()` passes, it runs `EmailAddressLooksValid` on the whole `emailAddress` string. A recipient such as "ops@localhost, boss@localhost" is not one valid address, so the service logs the invalid-address error and returns false. The quota alert never goes out. The fix in the service is to split the recipient on commas and require every part to pass `EmailAddressLooksValid`. Rejecting lists outright, or sending only to the first address, would both defeat what operators are asking for.

In the test file, the only mail test today builds a loopback `TcpListener` inline. It points `SmtpServer`, `SmtpPort`, `SmtpFromAddress` and `AlertDefaultEmail` at that listener, with the address hard-coded to "admin@localhost". It then runs `RunTimedActions()` twice and resets the settings in a `finally`. I need the same setup with a different address, so I will lift it into a private helper that takes the alert address and returns the captured mails. The monthly-report test keeps its own checks after calling the helper: the unsent and reported counts, the single "85%" mail, and the two document/page summaries.

Moving the code brings one change in behaviour. The reset of "ThroughputMonthlyReportHour" to 8 is specific to that test, so it moves out of the helper's `finally` and runs after the helper returns. If the helper throws, that reset no longer happens. The SMTP settings are still cleared in the helper's own `finally`. The call that sends each mail once is still two ticks, and I will move its comment to the call site.

The new test increments the "TIMEDTWO" counter to 20 of 20 pages and configures "ops@localhost;boss@localhost" as the alert address. It keeps only the mails mentioning "20 of 20 pages" and expects three of them. I infer that is one per threshold crossed, but I should confirm it against how the alert rows are seeded. Each of those mails must carry "To: ops@localhost, boss@localhost", which pins down that the semicolon list arrives as one comma-joined recipient line. Where that conversion happens still needs a look, since the service itself only splits on commas. Finally, no `ThroughputQuotaAlerts` row for TIMEDTWO may remain with `AlertSent = 0`, so a successful send must mark the alert as sent.